The AquaView service reference declares the IAquaViewWCF contract (IsAlive, GetActiveAlarms, GetAlarmHistory, GetStations) but has no client class to call it through. The library's AquaView connection code therefore has nothing it can construct to talk to the service. We need a client for these four operations that takes its binding and address from the calling code, so that using it never depends on an endpoint entry in an application config file.

Today the AquaViewService namespace holds only the IAquaViewWCF interface. Its four operations carry action and reply-action attributes, but nothing implements the contract. Code that wants to reach AquaView, probably the AquaViewConnection mentioned for this purpose, has no type to instantiate. That leaves either a compile failure or hand-built channel factories scattered around. The fix is a partial class deriving from ClientBase(Of IAquaViewWCF) that implements the interface, with each method forwarding to MyBase.Channel. GetAlarmHistory passes fromDate through unchanged.

The usual generated client comes with a family of constructors: a parameterless one and ones taking an endpoint configuration name. All of those read the endpoint from config, and the host application may not carry an AquaView endpoint section. A missing entry would only fail at runtime, on first construction. So I keep a single constructor taking a Binding and an EndpointAddress. Callers then cannot fall back on config by accident, and the connection class stays in control of timeouts and the address. The class stays Partial, which leaves room to extend it elsewhere. The contract is referenced with its full GaldeRia.SAM.Library.AquaViewService name, so the project's root namespace should be checked to match.

As with the other service clients, a fault or transport error leaves the channel faulted, so the caller has to Abort and create a new client. The connection code still needs a look to confirm it does that. A test should host a stub IAquaViewWCF, build the client with an explicit binding and address and no config present, and check that each call returns the stub's value. It should also check that the date given to GetAlarmHistory arrives intact.